The asset overview tree component only appends to its tree data when it builds. If a build runs a second time for node data, the tree shows duplicate nodes. Each build should produce a clean tree that matches the current node data.

When NodeDetailInfo and its AssetType_AssetGroupID are set, the build path first checks LstNotReload for this component's type name and returns early if it is there. Otherwise it adds the name, clears the visual nodes through _treedetail?.ClearNodes(), and then fills treeViewData. The comment admits that treeViewData is only appended to. That makes the guard the only thing keeping nodes from being duplicated. If LstNotReload is reset, or a new NodeDetailInfo arrives while the component instance is reused, the old entries stay and the new ones stack on top of them.

I'll clear treeViewData right after clearing the tree nodes, so every build starts empty. I'll also update the comment to say that. I'm keeping the LstNotReload guard, because it still saves pointless rebuilds when parameters update for the same node data. A test should trigger two builds (removing the name from LstNotReload in between) and check that the node count stays the same and that the root key is still selected.